When a download with overwrite off fails partway, the empty or partial file it leaves behind makes every retry fail, because the file now exists. Retries should replace that leftover file. A file that existed before the download started must still never be overwritten.

Right now the FileStream is opened with FileMode.CreateNew when overwrite is false, and this happens before the request is sent. If GetResponse or the copy then throws, the file stays on disk, empty or truncated. The next attempt, which the surrounding code probably makes in a retry loop, hits CreateNew on a file this method itself just created and fails. So once the first attempt fails, the remaining attempts cannot succeed.

I could catch the failure and delete the partial file, or check File.Exists, but deletion can fail too and adds another path to handle. Instead I will open the stream first and then set overwrite to true, so later attempts use FileMode.Create. Because the assignment comes after the constructor, a file that was already there still makes CreateNew throw, and overwrite stays false for every attempt. To do this, the stream has to be created outside the using statement and then wrapped by it.

The binary download path has the same pattern and needs the same fix. A test should make the first attempt fail after the file is opened, then check that a later attempt writes the full content. It should also check that a pre-existing file is never touched when overwrite is false.